The boss skill slot in battle has no working way to show its skill's tooltip and reset its cooldown display, and no teardown. A reused or disabled slot can keep listening to its old boss and leave a cooldown routine running.

The slot already calls Clear() from the handler just above the end of the class, and it holds _owner, _skillScript and a _skillCollingProcess coroutine. Nothing sets its UI or undoes its hookups yet. I need two pieces. The first fills the display: it passes _skillScript to tooltipData with SetData(_skillScript, true, 0), sets skillCoolingImage.fillAmount to 0, empties skillCoolingText, and sets both _startCoolingValue and _goalCoolingValue to 1.0. I null-check every serialized reference because a prefab may not wire all of them.

The second is Clear. It unhooks ChangedSkillStack from _owner.eventHandle.eventChangedSkillStack before dropping the owner. Otherwise a dead slot keeps receiving stack changes from its old boss. It also nulls _skillScript and stops and forgets the cooling coroutine. I follow the same Clear pattern as BattleSkillSlot and BattleSkillSlotIcon rather than resetting inline, so the slot can be reused.

Tests should check three things. Clear runs safely with no owner and no running coroutine. Calling Clear twice does not unsubscribe twice. After Clear, raising the owner's stack event no longer reaches the slot.